The hangar's aircraft list is growing from five entries to the full set of twenty-five. The three equipment wrap classes (aircraft, device, wingman) are written in a compact arrow style that differs from the explicit block-bodied style used elsewhere. They should be brought in line with that style, and their doc comments should use the multi-line form. Their behaviour must not change, so that browsing, selecting, wrapping and buying in the hangar still work with the larger list.

ItemAircraftWrap fills in the hooks of ItemEquipmentWrap for aircraft. TempIndex reads and writes tempIndexAircraft. SelectedIndex reads and writes the manager's indexSelectAircraft. List, Manager and TryKind return the manager's listAircraftInfoCache, the manager itself and TryEquipment.TryAircraft. IsInSlot and SetHolding pass through to slot.CheckUsingAircraftKind and slot.SetAircraftHoldingInInt. Each of these is a single expression, written with arrows, and a short summary sits on one line. The device and wingman wraps repeat the same shape with their own fields and calls. I want all three in the block-bodied form, probably because that matches the project's convention or what its compiler setup expects.

I am keeping the hooks as overrides and only writing each body out as an explicit get, set or method block with the same single statement. I considered folding the three near-identical classes into one, or moving the pass-throughs into the base class. That would be a real refactor and mixes poorly with a pure style change. Each member must still return or assign exactly what it did before. A mismatch here, such as a setter writing the wrong index, would quietly break selection. The summaries keep their wording and only move onto their own lines. SetupUIGlobal and everything below it stay as they are.

The bigger part of this work is the aircraft catalogue going to 25 entries, and HangarTests has to follow it. The list cache count becomes 25 and row 24 is active. The page left of the Peashooter wraps to the XP-55 Ascender. Snapping to page 2 selects index 24, names "XP-55 Ascender" with the "Event" action, and moves the cursor to row 24. The page to its left then shows the P-82 Twin Mustang. For the action table, rows 0–3 give none, Craft, Sell and Lock, and row 10 gives Event. The rank icon in row 3 now belongs to the Arsenal-Delanne 10 at rank 2. These tests are what show that the rewritten wraps still behave the same.